Once a player answers the long-session "are you still there" check, the game never asks again for the rest of the visit. It should keep checking: an hour after each answer it should ask once more. That way a session that is left unattended after one answer still ends up saved and restarted.

Today, answering the HUMAN_CONFIRM popup marks a pearl for the server, counts the success, records the check-online point through AccountManager.SetCheckOnlinePoint, and re-enables dimming. Nothing tells the check to move on, so it seems to stop after the first answer. The village test even depends on this: its comment says the game asks only once per visit of the screen. The cleanest fix is to set UIManager.CONTINUE_AUTO_TAP_CHECK when the popup is answered. UIManager probably already uses this to advance to the next threshold, so the timing logic does not need rewriting here. How that threshold is computed still needs a look to confirm the hour spacing.

The tests have to change with it. In the village test, the four-hour wait now triggers another check, so the player answers it with Player.StillThere before tapping. In PlayLong, the first check at 31 minutes is answered. Then, after 61 more minutes, the PLAY_LONG_TIME popup must appear again. Leaving that one unanswered for another 601 seconds must still save and raise the take-a-break alert. This pins down both the repeat and the existing timeout path.